Searches that filter by amount range break when the server runs under a culture that uses a comma as the decimal separator. Amount_1 and Amount_2 are turned into text with the current culture. A value like 12.5 then reaches the stored procedure as "12,5", which SQL Server cannot read as a number, so the filter fails. Amount bounds should always reach the query in a culture-independent decimal format.

Right now this search model builds its stored-procedure call as a string. The amount bounds go through ErpWeb.Services.MyCode.Utils.valNull(Amount_1.ToString(), true), and the value is wrapped in quotes as '@Amount_1 = ...'. The parameterless ToString on a numeric type follows the thread's current culture. Under a culture such as de-DE or tr-TR, a fractional amount comes out with a comma, and the SQL side probably fails to convert it or misreads the filter. The other bound parameters here, like dates, already go through a helper. Amounts had no such handling. Several other search models build the same fragment the same way, so I'm fixing them all alike.

I'll format with CultureInfo.InvariantCulture and add the System.Globalization using. Because the properties are nullable, I call Amount_1?.ToString(CultureInfo.InvariantCulture) and fall back to an empty string when the value is null. My guess is that the old null-to-empty behaviour of Nullable.ToString reached valNull unchanged, but valNull's empty-string handling still needs a check. Setting the thread culture globally would also work, but it would affect unrelated formatting, so I'm not doing that. A test should run under a comma-decimal culture and assert that 12.5 becomes "12.5" in the query. It should also assert that a null amount still produces the same fragment as before.